"Export Levels to Bitmaps" writes 110 bitmap files, but every file holds the same picture, whatever bitmap was passed in, rather than the level its name gives. Each file should show its own level, and the level open in the editor should stay the same afterwards. The level-file export should also build its folder path without a hard-coded backslash separator.

Today ExportLevelToBitmap takes one Bitmap and runs i from 0 to 109, saving it under GetLevelID(i) + ".bmp". Nothing redraws that bitmap between saves, so all 110 files are identical. To get real pictures I need the level view: the method will take the LevelDisplay as well. For each i it sets CurrentLevel, calls Render, and draws the control into the bitmap with DrawToBitmap over the bitmap's full size. I considered rendering levels off-screen in another way, but the display already knows how to draw a level, and reusing it keeps the output identical to what the user sees. Because the method changes the static CurrentLevel, it first saves the current value, restores it afterwards and renders once more, so the view is back where it was. The caller in the menu handler probably needs updating to pass the display.

In the level export, "AdvCybenexLevels\\" becomes Path.Combine, so the separator isn't hard-wired. Tests should check that 110 .bmp files appear and that CurrentLevel is unchanged. They should also check that A-1.bmp and A-2.bmp match renders of their own levels and differ from each other.